Two rendering conversions give wrong geometry. When a rectangle with a negative width or height is converted to a WPF rect, the result is moved away from where it should be instead of covering the same area. When a path contains a Move while a figure is open, that figure comes out closed, so an extra segment back to its start point is drawn. Both shapes should match the source exactly.

The rect conversion scales each value by 4/3, then normalises a negative width or height because System.Windows.Rect throws on those. A negative width means the rectangle extends left from x, so the true left edge is x plus width. The current code subtracts the negative width, which moves x to the right by the extent. The same is true for height and y. I'll add the signed extent and then negate it. Positive and zero extents never enter the branch, so they are unaffected. A test should check that a negative-width rect and its equivalent positive one map to the same WPF rect, on each axis.

In the path conversion, a Move while `current` has a value calls `result.CloseFigure()`, which closes the figure and adds a closing edge that the source never asked for. The intent, which the comment's second sentence already describes, is only to start a separate figure, so `StartFigure()` is the right call. Real CloseSubpath entries still call CloseFigure and reset `current` to null, so a following Move does not start another figure. I'll update that comment too. A test should check that an open polyline followed by a Move stays open.